When a model has to be converted before the host can use it, the converted file's path gets lost. It is not kept with the model info or its copies. Downstream steps such as loading, cleanup or reporting need that path so they can find the converted file reliably.

The model info class in Melnotro.Designer.Mechatronic.Contracts carries file-related state such as LocalTestFileName, ModelFileExtension and ModelSaveMethod. It also has a copy routine that builds a new instance property by property. It has nowhere to record the converted file for the host, so any code that converts a model has to keep that path on the side or work it out again. I'll add a nullable string property next to LocalTestFileName and document it as set only when a conversion was needed. A null value then plainly means no conversion happened, which avoids a separate flag.

The copy routine lists fields by hand, so the new property must be added there too. Otherwise copies would silently drop it. The converter and the consumers probably live elsewhere and still need a look so they set and read the value. A test should check that a copy keeps the converted file name, and that it stays null when no conversion was needed.